The level setup exposes more static fields than any caller needs. `Level.opening`, `Level.closing` and `Level.hazard` exist only so the console runner can print where each trigger zone sits. That loop lists every zone by hand, so any new collider has to be added to it and to `Level` as well. The goal is for the runner to find the zones by itself and for `Level` to keep references only to the objects that other code actually drives, such as the arrow trap and the spawner. The built scene must stay exactly the same.

Right now `Level.Build` stores the two camera changers in `opening` and `closing` and the damage zone in `hazard`. `Changer` returns the `CameraChanger` it configures so that the caller can keep it. As far as I can tell, the only reader of these three fields is the runner's startup loop. It builds a `Component` array from the two trees plus opening, closing, arrowTrap and hazard, then prints each object's name, x position and width. The trap and the spawner are different, because the runner's `Show` reads `Level.arrowTrap.arrowAnim`, so those two fields have to stay.

Once the runner walks `Engine.objects` and picks out every object that has a `BoxCollider`, it no longer needs the fields. That covers all the zones, including any added later. After that, `Changer` can return void, and the hazard can be created and given its `gameController` in a single expression. I considered keeping the fields "just in case", but that is exactly what makes every new zone cost an extra edit. Before I remove them I still need to search the project for other references to these three names. The new test file seems to reach only `game` and its members, but I should check it too.

There are edge cases. The runner's printout now depends on which objects carry a `BoxCollider`. I expect `Zone` and the tree setup to add one, but I should confirm that. The printed order also follows `Engine.objects` rather than the old hand-written order. A test should show that both camera changers still toggle the lower camera and that touching the hazard still deals damage, which proves the unreferenced zones are still wired to `game`.